The FCA adjustment screen can't be opened properly from the inquiry or by id. When it is opened with a new or chosen adjustment, it should show that adjustment ready to amend. When it is given an id, it should load that adjustment. Otherwise it should start blank. The screen's load and commit logic also never runs, so accepting an edit does nothing. The sibling screens need the same fix.

FCAUI_Load and CommitCommand have no Handles clause today, so nothing wires them up. The form never binds its BO on load, and the commit event never reaches the save-and-complete logic. CommitCommand's comment already says amend mode is cleared whether or not the save worked, so an amend flag is expected, and the load path probably branches on it as the other screens' loads do. Nothing ever sets it, though, because there is no constructor that takes velvatixCmdArgs. I'll add Handles Me.Load and Handles Me.onCommandCommit. I'll also add a constructor that starts from FCA.NewFCA(0) so _FCA is never Nothing.

In the constructor, if args.BO is an FCA, I adopt it and set _OpenInAmendMode. If only args.ID is present, I fetch with FCA.GetFCA(CInt(args.ID.Trim)) and log any failure through TextLogger, keeping the blank adjustment rather than throwing during construction. A non-numeric id is the main edge case, and a Nothing args just returns with the blank one. I'm matching the shape used across FCVUI, BIVUI, WBIUI and CMMUI so the screens behave the same. A test should cover all three paths: a BO opens in amend mode, an id loads the right record, and a bad id leaves a blank record without throwing. It should also check that commit now fires.